Collected coins and matches don't fly to their counter properly. The distance check that should stop each bonus once it reaches the counter uses signed differences, so it misjudges when the bonus has arrived. Bonuses collected close together also disturb each other's motion. Each bonus should glide smoothly and independently to its counter and stop on arrival.

Right now the flight coroutine in ScoreCollector keeps moving the bonus while either signed offset, newPositionX minus the target's x or newPositionY minus the target's y, is below 2f, and the loop is also capped by timer < 0.5f. A signed difference is negative whenever the bonus is left of or below the counter. So that condition holds all the way in and past arrival, and it is usually the timeout that ends the flight, not arrival. I want the loop to continue only while the bonus is more than 2 units away on either axis, which means comparing Mathf.Abs of each offset against 2f. I'm keeping the 0.5 s cap as a safety bound.

The second issue is that VelocityX and VelocityY are class fields passed by ref to Mathf.SmoothDamp. Every bonus in flight at the same time writes the same velocity state, so their damping interferes. Resetting the fields at the start of each flight wouldn't fix this, because overlapping coroutines would still share them. I'll move them into the coroutine as locals starting at 0 and delete the fields, after checking that nothing else in the class reads them. A test should confirm two things. First, a bonus that starts below or left of the counter stops moving within 2 units of it. Second, two bonuses launched together follow the same curve that each would follow if launched alone.